The report functions in genfunction, such as FetchItrAisData, Clientopening and FileImportExportstat, are only tested under the default culture. If the current culture were French, decimal separators and date formats in their output could change without anyone noticing. The tests should prove these reports return identical tables whatever the current culture is.

Each test builds a DataTable from a genfunction call against the fixture database and then asserts on joined strings of its fields, for example the "C1:4:5000.00:…" line for FetchItrAisData. All of this runs under whatever culture the test host uses, so any culture-sensitive number or date formatting, or parsing, inside these functions would go unnoticed. I want to guard that without rewriting the existing expectations.

My plan is to rerun the same call inside a helper that switches to French culture. I then compare a dump of both tables instead of adding French variants of every expected string. Each rerun gets a fresh session (moDb.Session(), or HeadOffice() for getIpvDetails) rather than the original loSession, so the assertions on loSession.gcErrormessage still see the first run's state. Out parameters are discarded in the rerun. The test should pin down that the dumped contents are equal cell for cell under both cultures.